The rule instance query tests only cover plain SQL rule definitions. Two behaviours have no test. The first is rule functions such as brivitro.date_add, brivitro.valid_json and brivitro.empty_string when they are called more than once in a definition or wrap other calls like TRIM or LOWER. The second is regex and LIKE patterns that contain a single quote. If either one breaks, the generated query gets cut off mid-expression or the string literal ends early, and nobody notices. Tests should fix the expected PostgreSQL and SQL Server output for these cases so future changes can't regress them.

The test class builds an InstanceQueryProcessingDirectorContext through a private Context helper. That helper hard-codes the definition Type to "SQL" and LikePattern to null. So every existing test goes through the SQL-definition path. The REGEX path and the LIKE-pattern fallback can't be reached from this helper at all. I want to extend it, not write a second builder. I'll add optional type and likePattern parameters that default to "SQL" and null. The existing callers then compile and behave exactly as before, and new tests can ask for a REGEX definition with or without a LIKE pattern.

The first thing to pin down is how rule functions expand. The risky inputs are two calls to the same function in one WHERE clause, a negative argument, and a function whose argument is itself a call with its own parentheses. If the expansion matches arguments too eagerly or too lazily, it either swallows text between the two brivitro.date_add calls or stops at the first closing parenthesis inside TRIM(...). One PostgreSQL definition can cover all of these together. It should also use {{ column_name }} inside the nested calls, so I can check that placeholder substitution and function expansion work together. The assertion should use the full expected WHERE text: the INTERVAL arithmetic for both date_add calls, the IS JSON CASE expression around TRIM("name"), and NULLIF(TRIM(LOWER("name")), '') IS NULL. A loose Contains on fragments would miss an argument that was truncated or pulled into the wrong call. I still need to confirm that the current expansion really produces this text. I shouldn't assume it.

The second thing is quote handling. A pattern like ^it's$ has to come out as '^it''s$' wherever it becomes a SQL literal. There are three ways this can happen, and each should be tested. On SQL Server with CLR enabled, the pattern goes to [dbo].[Brivitro_RegEx_IsMatch]. On SQL Server without CLR, the LIKE pattern is used, which I expect to render as NOT LIKE N'...' with the binary collation. On PostgreSQL, the regex goes straight into !~. For the SQL Server cases I'll call the Process overload that takes InstanceQueryProcessingOptions and a query builder. I'll get the builder from QueryBuilderFactory, which means importing Brivitro.DataSources.QueryBuilders. I'm assuming that passing true as the first option turns on the CLR path and that Default leaves it off. I should check the option type's constructor before I rely on that.

I'm deliberately using the same quoted word, it's, in both the regex and the LIKE pattern. That way a failure points straight at escaping and not at how the pattern was chosen. The LIKE assertion also pins the N prefix and the COLLATE clause. If either disappears, the match becomes case- or accent-insensitive, or a non-ASCII pattern gets narrowed. I'm leaving out an IsSuccess assertion for the quote test because the Contains checks already fail if Data is empty. For the function test I'll keep IsSuccess, to match the style of the neighbouring tests.

This change only touches the test file. If any of these assertions fail against the current processors, the fix belongs in the processing services, and I'd keep these tests as the specification for it.